The game config has no way to say which difficulty preset the levels' enemies should use. Designers want to pick Default, Easy, Medium or Hard per config, and gameplay code needs to read that choice, so that enemy difficulty can be tuned without code changes.

The config class in Raldetra.GameCore.Model already carries difficulty data under the "Difficulty Settings" header. That is m_enemyDifficultyData, which is marked RemoteJSONField and exposed through EnemyDifficultyData. Nothing in it selects a preset for the levels, though, so whatever reads difficulty has nothing to switch on. I am adding a new DifficultyEnum with Default, Easy, Medium and Hard in the same namespace. The config gets a serialized m_levelDifficulty field of that type and a read-only LevelDifficulty property, next to the existing expression-bodied getters.

I keep the field off RemoteJSONField for now, so it is set in the inspector only. Whether it should also be remotely overridable like EnemyDifficultyData is still an open question. Because Default is the first member, existing assets deserialize to Default. Consumers probably treat Default as "keep current behaviour", and those consumers still need a look. A test should check that an unset config reports Default and that an asset set to Hard returns Hard through LevelDifficulty.